Site network fixing status is computed from the wrong satellite flags. A site counts as Fixed only when enough satellites carry both HasPosition and Fixed, and otherwise reports Float. It should count satellites fixed on L1, and a site below the threshold should report NotFixed rather than Float.

CalculateFixingStatus counts the satellites in a RTDMSiteSatelliteStatusUpdateEvent whose state has both HasPosition and Fixed set. It returns Fixed when that count is 5 or more and Float otherwise. The satellite state and site status enums appear to be getting reworked alongside other renames: RTDMDataChannel becomes RTDMEventChannels, Rover becomes GNSSRover, and None becomes Invalid on the fixing status. So the combined check should become a single L1Fixed flag test. Below the threshold, the site should report NotFixed, since Float is probably not the right name for "too few L1-fixed satellites". I keep the threshold of 5 and the >= comparison as they are. I also update the comment example: 6 satellites with 2 not L1-fixed gives 4, which is NotFixed.

Before relying on this, I need to confirm that L1Fixed and NotFixed exist on the enums. I should also check any consumers that switch on Float, such as the proxy model mapping.

Tests should pin down the boundary: exactly 5 L1-fixed satellites gives Fixed, 4 gives NotFixed, and satellites without L1Fixed are ignored.